Code that shifts rectangles between coordinate spaces, such as screen-relative versus window- or monitor-relative, keeps adding and subtracting each X and Y by hand. This is repetitive and easy to get wrong in sign. I want a simple, readable way to move a rectangle by an offset in either direction.

The rectangle extension class holds helpers such as the documented rule that Right and Bottom lie one pixel past the last covered pixel. It has nothing for translating a rectangle. Callers that convert between coordinate spaces probably build a new Rectangle from X plus an offset and Y plus an offset by hand. Going the other way means negating each component at the call site, and that is where sign mistakes creep in. I'll add an extension that returns a new Rectangle moved by a Point offset, keeping Width and Height. I'll also add a small Point extension that negates both components, so the reverse move reads as the same call with the negated offset.

I'm not reaching for System.Drawing's Rectangle.Offset. It mutates a struct in place, which is awkward with readonly values and expression chains, and returning a new value is cleaner. The call sites that do manual arithmetic need switching over. Tests should cover negative offsets, a zero offset, and that moving by an offset and then by its negation round-trips to the original rectangle.